Two things go wrong with the radon monitor tooling. With two monitors plugged in and both ports open, replies from one monitor can be read through the other port, so a port may report the wrong serial number. Purging a port also does not reliably drop replies that already arrived, so the next read can return a stale answer. Separately, a firmware file list with a controller app image but no controller loader should leave the controller alone. It should not try to flash the controller using the detector's loader. Each port should see only its own monitor's fresh replies, and the tests should cover both cases.

Right now every FTDIUSBComm instance fills one static m_queueInternalBuffer. The receive thread, ReadRX_EventThread, moves whatever the driver holds into that shared queue, and Read drains it. That means a reply from the second adapter lands in the same queue the first adapter reads from. Purge only calls the driver-level purge on RX and TX. Bytes the receive thread has already moved into the queue survive it, so a purge followed by a new request can still return the earlier reply. The firmware path has a related leftover-state problem. If RadonControlLdrFileName is empty, RadonRAMFile still holds the detector loader. The check for the controller app is just "app name set and RadonRAMFile.Count above 0", so it passes and the controller gets the wrong loader.

I'm making the queue an instance field rather than adding routing by serial number or tagging bytes by source. Once each adapter owns its own queue there is nothing left to route. Purge will also clear the queue under a lock on that same queue object, so it doesn't race the receive thread. For the firmware case, I'll clear RadonRAMFile when no controller loader is listed. The existing Count check then skips the controller steps without new branching. The detector flash still goes through, which is better than failing the whole update.

For tests, I'm adding RADON_CONTROLBOARD_APP to the existing firmware list without a controller loader. The update must still finish without the controller image being flashed; I still need to check how that test asserts success. The new test attaches two monitors, RM1 and RM2. It makes RM2's serial reply arrive first, waiting on BufferLength, then asks RM1 and checks that each protocol's ReceiveAFrame returns its own serial. It then sends a unit id request on the first port, waits for that reply to arrive, purges, and asks for the serial. Reading "RM1" there proves the stale unit id reply was dropped. Both ports close in a finally block.